The shared XML helpers in Module1 that this file leans on have names like eru and ert that say nothing about what they do. The same goes for dto, dtp, dtt, dtu, dtv, eme and erd, which other code calls. Reading the event-selection fallback or Monta_procNFe means opening Module1 each time to recall which helper returns one node and which returns a list. Doc comments that cite these names are no help either. I want every helper to carry a descriptive name that matches its purpose, updated at every call site and in the comments, with behaviour left exactly as it is.

In this file the work runs through two Module1 helpers. eru takes the document, a context element, the "NFe" prefix, Module1.NameSpaceNFe() and an XPath, and returns a node list. The code checks its Count and iterates it. ert takes the same arguments and returns a single node or null, and callers check it against null before reading InnerText or OuterXml. The event selection uses eru against RetornosSefaz and EnviosSefaz. When a list comes back empty, it falls back to the retConsSitNFe/procEventoNFe path, and the loops use ert to pull single values out of each selected event. Monta_procNFe uses ert to read protNFe/infProt/cStat and protNFe for retConsReciNFe, retConsSitNFe and retEnviNFe. Monta_retConsSitNFe iterates eru over retConsSitNFe entries filtered by cStat.

Nothing is broken. The problem is that the names hide the one fact a reader needs most, which is whether a call yields a list or a single node. The same holds in the other places that use Module1. dto signs an element, dtp reads a retEvento into its record, and erd copies text into a fixed buffer. dtt, dtu and dtv read the status, batch-send and receipt replies, and eme checks fields for blanks. I am naming them for what they do, in Portuguese to fit the domain vocabulary already in the code: SelecionarNos and SelecionarNo for the two selectors, and AssinarElemento, LerRetEventoNFe, CopiarTexto, LerRetConsStatServNFe, LerRetEnviNFe, LerRetConsReciNFe and ValidarPreenchimentoCampos for the rest.

One option is to keep the old names and add well-named wrappers that forward to them. That leaves two names for every operation, and the unclear one would keep appearing in new code. I would rather rename in place and update every caller, so each helper has exactly one name. Every call keeps the same argument list in the same order. The change is purely lexical: the XPath strings, the prefix, the namespace, the null checks and the Convert.ToInt32 calls on cStat all stay as they are.

There are a few things to watch. ert is also called with four arguments (document, prefix, namespace, XPath) and no context element, as in the DANFE text generator's Campo helper. That means there is probably more than one overload, and all of them need the new name so that overload resolution still works. Comments also cite the old names. The Assinar summary mentions dto, the AutorizarLote and ConsultarRecibo summaries mention eme, dtu and dtv, and a note in the retEvento reader mentions erd. Those must change too, or the documentation will point at methods that no longer exist. I also need to sweep the whole project, not just the files I happen to be in, for any remaining calls to the old names. A missed caller fails to compile, which is loud, but a missed comment is silent.

Because only names change, the existing comments describe behaviour that carries over unchanged. A non-numeric cStat still throws FormatException, and a missing cStat still skips that return. The fallback for the sent event still searches RetornosSefaz rather than EnviosSefaz. I am leaving all of that alone.

For testing, the first requirement is a clean build with no references to the old names left. Beyond that, a test should show that output is identical before and after. It should cover event selection where a direct retEvento exists and where only a retConsSitNFe/procEventoNFe answer carries it, checking that the chosen nSeqEvento is the same. It should also check that Monta_procNFe picks the same protNFe for each of the three return kinds, and that Monta_retConsSitNFe filters by the given cStat as before.